Role class libraries and interface class libraries expose their top-level classes through collections named after the class kind, such as `InterfaceClass` and `RoleClass`. We want one uniform way to reach and append a library's elements, through `LibraryElements`, whatever the library kind. The library tests should use it, so they keep compiling and cover the new access path.

These tests build libraries with `New_InterfaceClassLibHierarchy` and `New_RoleClassLibHierarchy`, then append classes through the library's kind-specific collection. In one test an interface class "Var" gets `RefBaseClassPath` set to `QuaviFenLogicInterfaceClassLib.VariableInterface` and is checked with the `Is…` predicates. A helper builds a "Motor" role class with "Length" and "Speed" attributes and a "Port" interface class with a "length" attribute. With the library types now giving a shared `LibraryElements` collection, these call sites should move to it. The old names probably no longer resolve on the library object.

I only switch the library-level access. An append on a library should still return the concrete class type, because the tests go on to set `RefBaseClassPath` and call `New_Attribute` on the result. The typed collections on a class itself, like `signal.InterfaceClass` in the model tests, stay as they are. Other test files are switching `.First` to `.First()`; this file has no such use in these spots. The existing assertions should still hold: the `Is…` checks on "Var", and the attribute setup used by the later comparison, both confirm that elements appended through `LibraryElements` behave as before.